The aiming test for the 203 and 205 guardians is flaky. Now and then a level-1 guardian dies to the archers before its gauge fills, or the stage is cleared before her skill clip ends. Either way the test fails. It should run the same way every time.

Aim starts a server and patches stage 001_020 with Play.DataWith. It scales the archers' HP field from 1 to 30, then builds guardians 203 and 205 at the default level with their ultimate and first skill. That gives two independent sources of flakiness. At level 1 the archers sometimes kill a guardian before its gauge is full, so it never casts. At thirty times the HP the party sometimes clears the stage within the window anyway, and the clear cuts her clip short before its end. Earlier, at ten, the cast's hit alone did that.

I'll set Level = 10 on both guardians so they survive long enough to fill their gauges. Stronger guardians kill faster, so I'll also raise the archers' multiplier to 100. By my estimate that keeps the fight at roughly 30 s, well beyond the clip. The risk is a stage that never ends, but the test only needs the clip to finish and nothing to die first. Both comments should record why these values were chosen. Nothing outside Aim needs to change.